When an element's jBinding attached property is replaced or cleared, the old binding, or every binding in an old collection, stays alive and registered. Replacing or clearing it should retire the old bindings, so they stop acting and do not pile up.

Right now jBindingChanged only looks at the new value. It casts the DependencyObject to FrameworkElement and hands NewValue to SetjBinding. OldValue is never touched, so a binding that gets swapped out keeps working against the element. The same happens when the property is set to null: the null goes through the same cast and call. The comment I am adding says that killing a binding takes it out of the registry, which is why leftovers pile up. I will confirm that Kill really does that.

The fix is to read OldValue as a JBindingBase first. If it is a jBindingCollection, I call Kill on each member of Bindings. That is because the old members are what got registered, and a collection does not necessarily pass Kill on to them; I still need to check that. Any other non-null old binding is killed directly. A null NewValue then returns early, so clearing only tears down and never calls SetjBinding with null. Tests should cover three things: replacing a single binding, replacing a collection where every member gets killed, and setting the property to null with no exception and no new registration.